Two problems show up with this element. Loading a version 2 stream rotates the element's stored geometry whenever the saved rotation angle is non-zero. Only the separate build copy is supposed to be unrotated. Setting the anchor point also throws when there is no group element yet. The stored geometry should stay exactly as read, and setting the anchor point should work with or without a group.

In the version 2 load path, m_ipGeometry is taken from the group element's geometry, or from the rectangle's geometry when the group's is empty. Then m_ipBuildGeometry is assigned the very same reference. When m_dRotationAngle is non-zero and the geometry is not empty, the ITransform2D.Rotate call on the build geometry therefore also rotates m_ipGeometry. Both fields end up unrotated. That geometry also came straight from an element, so the element is probably mutated as well. The fix is to clone the geometry through IClone before assigning it to m_ipBuildGeometry, and to keep m_ipGeometry as read. I also need to correct the comment, which claims they are "the same instance". Cloning the source element's geometry up front would also work, but only the build copy is rotated, so cloning at that one point is enough.

Separately, the AnchorPoint setter casts m_ipGroupElement to IElementProperties3 with no check. It fails when the group has not been created. I'll guard it with a null check and still update m_nAnchorPoint and the rectangle. A test should load a version 2 stream with a non-zero angle and assert that m_ipGeometry keeps its original orientation while the build geometry is rotated back. It should also cover an angle of zero, and setting AnchorPoint before any group exists.